The two-player duel tests are timing-sensitive. The duel helper walks the rounds in lockstep and sleeps a fixed few seconds after each answer. It assumes every round number shows up in order and that the question is fully drawn as soon as its text appears. Leaving the room and the PvP face panel also relies on fixed one-second waits. One test asserts on the transient "正在下载书目。。。" message, which can vanish before it is read. These tests should wait for what they need, answer each round exactly once, and confirm the book download without catching a brief message.

Today `Duel` clicks StartButton and loops i upward. For each i it waits up to 40 for "Round: label \"i/", then waits for the question label and answers through `Quiz.Answer` with `right(i)`. After that it does a flat "wait 3" and checks for `PvpResultPanel/Window`. The loop breaks if a round is skipped or shown before its widgets are drawn, and the fixed sleep is only a guess. The school PK tests need the same driver, so I am moving it into `Quiz.Duel`. It polls every half second, up to 400 tries, and returns once the end text appears. It answers a round only when the round number is above the last one answered and the question label is on screen. If `Answer` throws `InvalidOperationException` because the widgets are incomplete, it retries. Here `Duel` becomes a one-line call passing `game.First`, which needs a `First` property on `Game`.

The room test navigates with "click …", "wait 1" and then reads the screen. I am replacing those sleeps with `Until` on the button or label it actually needs, `btnAutoMatch` and then `labelPvpScore`. The score check stays at "100".

The download toast is the fragile part of the two-pupil test. If the book downloads quickly, the message may never be on screen when `Until` samples it. The durable fact is that the question file was fetched. I plan to match "GET /book/[0-9]+/question.xml 200" in `game.Log()`, which probably records the server requests; that still needs a check. I will make that assertion after pupil a sees 李小壮 in slot 1, by which point the download should be done.

Edge cases for the shared driver are the result panel appearing mid-round, a round that never renders fully, and a duplicate answer. If the end text never appears, the driver should fail with everything it saw. The existing duel tests should pin down one answer per round and the end screen being reached.